Polyline, polygon and polygon-set simplification misbehaves in two ways. Asking for a target vertex count, with no tolerance, removes nothing. When simplification is asked to avoid self-crossings or protected polylines, vertices that could safely go are kept, so a tiny notch on an otherwise straight run survives. Count-based simplification should reduce to the requested number of vertices. The crossing check should reject only removals that really cut the shape or a protected line. Tests should pin down tolerance, count and crossing behaviour for polylines, polygons and polygon sets with holes.

The simplifier pops the vertex with the smallest triangle area from a queue. It stops once that area reaches the threshold `at2`, which is tolerance squared halved. When the caller wants a vertex count and gives no tolerance, `at2` becomes zero. Every real triangle then already meets the threshold, and the loop stops before the count can matter. I want a non-positive tolerance to mean that there is no area limit, so `at2` becomes `double.MaxValue` and only the count ends the loop. A positive tolerance keeps the same threshold as now.

The crossing check builds the line from `pLow.Prev` to `pLow.Next` and asks the segment map whether anything crosses it, passing `pLow` as the point to skip. The map probably keys a segment by its starting point, so skipping `pLow` leaves out only the outgoing segment. The incoming segment, from `Prev` to `pLow`, shares the endpoint `Prev` with the new line, so it always touches. As far as I can tell, that makes every removal look like a crossing whenever a crossing check is asked for. The new line replaces both of the vertex's segments, so `IsIntersection` should skip `exceptPt.Prev` as well as `exceptPt`. I'd rather make that narrow change than loosen touch handling for all segments. The protected-polyline check on `inbox` passes no skip point and is not affected. I still need to check that no other caller of `IsIntersection` passes a skip point expecting only the outgoing segment to be left out.

Edge cases: a vertex whose `Prev` is the polyline's first point, and closed polygons, where `Prev` wraps around. Both should still be skipped correctly if `Prev` is just the linked neighbour. I should also look at how the count overload stops when the shape is already at or below the requested count.

The tests should pin down behaviour, not just that calls succeed. For a zigzag polyline: tolerance 0.5 keeps eight vertices and drops the small bump at (7, 0.05). Tolerance 5 collapses it to its two endpoints. A count of 4 keeps (0,0), (4,0), (6,0) and (8,0). A wavy rectangle should become a square of area 100, both by tolerance and by count. A polygon set with a wavy hole should end up with eight vertices and area 84.

For crossings, a hook-shaped line shows the difference between no check (four vertices) and an empty avoid list (five kept, because dropping (4, 0.2) would cut the last segment). A notched line with an empty avoid list must still lose its tiny notch vertex, which is the case the skip fix targets. An arch shows that a protected line through the chord blocks the removal, while a distant one does not. I also want to update the doc summary to mention simplification and fix the comments next to `at2` and the skip.